The revenue projection import loop is hard to read. Its loop variable and parameter lists have throwaway names (a single letter and numbered lists), so anyone reviewing it has to work out which list belongs to the per-row insert and which to the sequence update. I want clearer, descriptive names in this block, so the row being written and the purpose of each parameter list are obvious at a glance. Nothing about what gets sent to the database, or in what order, should change. The import should behave exactly as it does today.

The import block loops over `data`, and for each element `u` it builds a list named `param2`. That list holds `@RevenueID`, `@Date`, twelve `@ConfirmedAmountN` values taken from `u.ConfirmedAmounts[0..11]`, and twelve `@ProvisionalAmountN` values from `u.ProvisionalAmounts[0..11]`, all typed Money except the first two. It passes the list with `sqlcmd` to `JalvaVel.SdlDB.DBServer.SetDataSet2`. After the loop, a second list named `param3` carries `@RevID` into an UPDATE of `SsSequences` for the `SdlRevenue` row, and then a success MessageBox appears.

The difficulty is purely one of naming. `u` says nothing about what each element is. `param2` and `param3` suggest a numbered series, and a reader will probably look for a `param1` to understand them. In fact the two lists have unrelated jobs: one feeds a revenue row insert, the other feeds the sequence counter update. With 26 near-identical `Add` lines, a short anonymous name also makes it easy to lose track of which object the amounts come from.

I'm going to rename `u` to `projection`, since each element is one revenue projection row. I'll rename `param2` to `revenueParams` and `param3` to `sequenceParams`, naming each list after what it parameterises. I'm not refactoring the 24 amount lines into a loop that builds names like `@ConfirmedAmount` plus an index. That would shorten the block, but it would change its shape and make a reviewer confirm that the generated names and indices still match the SQL column list exactly. A rename keeps every parameter name, index, value source and SqlDbType identical, so it can be checked line by line. I'm also leaving the qualified type names such as `System.Collections.Generic.List` and `SemperWCF.Structs.DBParam` as they are. Adding using directives touches the top of the file and falls outside this small cleanup.

The existing comments stay. One says the inserts are sent one by one with no transaction, so a failure partway through leaves earlier rows in place. The other explains that `RevID` ends one past the last ID used. Transactional behaviour is a separate concern from this rename, and this change does not alter it.

For edge cases, I need the new names not to collide with anything already in scope in this method. `projection`, `revenueParams` and `sequenceParams` are new identifiers, and I should confirm no other local or field in the enclosing method already uses them. The foreach variable's scope stays confined to the loop body. `revenueParams` is still declared inside the loop, so each row still gets a fresh list, and `sequenceParams` is still declared after the loop. `RevID` is untouched, and so are `sqlcmd` and the UPDATE statement text. No other file refers to these locals, so nothing else needs updating beyond making sure every use of `u`, `param2` and `param3` inside this block is replaced. Missing one would be a compile error rather than a silent bug.

For testing, behaviour should be pinned down as unchanged. Importing a small set, for example three rows, should insert the same rows with the same confirmed and provisional amounts in the same columns. Afterwards the `SsSequences` NextValue for `SdlRevenue` should equal the final `RevID`, matching the comment's example that rows using 1000 to 1002 leave 1003. A successful build plus a comparison of inserted rows before and after the rename is enough here.